Sports recognition misses longer word forms. A channel named "Fox Sports" and titles that say "basketball" or "olímpicos" go unrecognised. Junk-title filtering matches fragments inside other words, so it can throw away real events. Both should match whole words, longer forms included, so that listings like "La serie animada" are not treated as sports.

In SportsEventMatcher, sport names are matched on word boundaries, not as substrings. Because of that, stems in Keywords such as "sport", "basket", "deportiv" and "olimp" only hit the exact word. "Fox Sports" and "basketball" slip through. Switching back to substring matching would fix those, but it would bring false positives back: "serie animada" contains "serie a". So I'm adding the longer forms explicitly: "sports", "basketball", the gendered and plural "deportivo…" forms, and the accented and unaccented "olímpico…" and "olimpiada…" forms. I'm keeping the stems too.

IsJunk still uses Contains, so a short junk term can match inside a real title's word. I'll switch it to a regex that allows no letter directly before or after the term. I'll run each term through Regex.Escape in case it holds punctuation. IsShow stays a substring match, and the summary comment needs updating to match.

SportsContentFilter probably leans on the same matching, and that needs a look. The test should pin four cases. An NCAA Football title on a generic channel counts as sports. A plain match on "Fox Sports" counts via the channel. "La serie animada" is not a sports item. "Serie A en vivo" is a sports section.